The launcher leaks operating-system handles. When it reads the desktop and Start Menu folder locations from the registry to replace shortcuts, the registry keys it opens are never closed. When it checks the server for updates with a HEAD request, the HTTP response is never disposed. Opening a nested registry path also leaves every intermediate key open. In a long-running launcher these leaks add up, and an undisposed response can hold the connection. Every handle the launcher opens should be released once it has been used.

Right now the shortcut-refresh code opens a registry key, loops over its value names to pick up desktopPath and startMenuPath, and then drops the key without closing it. That happens in two near-identical blocks. In the online version check, the HttpWebResponse from the HEAD request is read for the minorver and forceupdate headers and then left alive. The response holds the connection, and undisposed responses can block later requests to the same host. OpenRegistryPath walks a slash-separated path by reassigning root to each OpenSubKey result, so every intermediate key is lost without being closed.

For the two registry blocks I add an explicit Close after the value loop, inside the same null-check scope, which is the smallest change. For the HTTP check I wrap the response in a using block. onlineVer has to be declared before the block because it is logged and compared after it. The forceupdate parse keeps its swallow-all try/catch inside the using, so behaviour stays the same. In OpenRegistryPath I keep a separate key variable, remember the previous one, and close it once its child is open. The exception is the caller's root, which the caller owns and may still need.

One edge case is OpenSubKey returning null partway down the path. The next iteration then throws on a null key, the same as it does today, and I am not changing that here. The parent being closed at that point is a real opened key, so closing it is fine. Tests should check that OpenRegistryPath still returns the right key for a multi-segment path and that the root stays usable afterwards. It would also help to confirm that repeated update checks no longer stall on connections.